The screen-classification code in the Device class is hard to read because its locals have opaque names. The 4/3 ratio is called k5, which suggests iPhone 5 even though it is the iPad ratio. The real iPhone 5 ratio is k4Wide. The scale factor is named as if it compared against k4, but it uses k4Wide. The candidate list and the chosen index are just ksID and k. Anyone checking which image set a screen gets can easily misread this. I want names that say which device each ratio stands for, with behaviour left exactly as it is.

Today the method reads Screen.width and Screen.height and computes imageRatio as height over width. It divides k4Wide (1.775) by that ratio to get imageRatioToK4. If that value is above 0.99 it clamps _contentScale to 1; otherwise it uses the value. _contentScaleMax is floored at 0.9. Next it fills ksID with k4 (3/2), k4Wide and k5 (4/3) in that order. It picks the index k with the smallest absolute difference from imageRatio, keeping the earlier entry on a tie. Index 0 maps to IPhoneFour, index 1 to IPhoneFive, and index 2 to the iPad branch, which also checks isHD.

The problem is only in the naming. k5 holds the iPad's 4/3, and k4Wide holds the iPhone 5 ratio. imageRatioToK4 is really the ratio of the iPhone 5 value to the screen ratio. I will rename these to iPadRatio, iPhone4Ratio, iPhone5Ratio and iPhone5RatioToImageRatio, and rename ksID and k to ratios and nearest. That way the branch comments ("Iphone 4", "Iphone 5", "Ipad retina") line up with the values being compared.

The order of insertion into the list must not change. The index-to-ImageSetType mapping and the tie rule both depend on it, so iPhone4Ratio goes first, then iPhone5Ratio, then iPadRatio. I am deliberately not switching to an enum or a dictionary keyed by set type. That would touch the tie-breaking and the branch structure, and this is meant to be a no-op. pixelCountHD, imageArea, isHD and the margin setup keep their names and logic. The same clean-up pass also renames unclear locals in a few other classes, with no logic changes there.

A test should fix the outcomes the comments already describe. A 1080×2340 portrait screen should give a contentScale of about 0.819 and a contentScaleMax of 0.9. A ratio up to about 1.79 should give a contentScale of 1. A landscape ratio such as 0.5625 should select the iPad branch. Screens near 1.5 and 1.775 should select IPhoneFour and IPhoneFive respectively. Those results should be identical before and after the renaming.